The serializer class for our protocol messages does not build. Every varint field header asks for a wire type member, `Varint`, that protobuf-net's `WireType` enum does not have. Separately, reading a repeated nested-message field such as a zone's dungeon list or a difficulty's dungeon list can stop after the first element or misjudge which field comes next. The list's field number is taken fresh from the reader after each element has been read. The class needs to compile against protobuf-net and decode repeated sub-messages completely, without changing what goes on the wire.

In the write methods, every int, long and bool field calls `WriteFieldHeader(n, WireType.Varint, writer)`. This covers the activity record, `GoodRecord`, `ActivityZone`, `Zone`, the difficulty type and `Dungeon`. In protobuf-net the varint member of `WireType` is spelled `Variant`, so these calls do not resolve and the partial class cannot compile. Other parts of `Protocols_c` already use `WireType.Variant` and pass the same field-number and writer arguments. So the fix is the enum name at each call site, and nothing about the header calls themselves needs to change. The bytes on the wire stay the same because the enum value is the same; only the name was wrong. The comments about header bytes, one-byte versus two-byte tags and ten-byte negative varints still hold.

The second problem is in the readers for repeated sub-messages. Each loop declares `int tmpNum;` and then ends with `while (reader.TryReadFieldHeader(tmpNum = reader.FieldNumber))`. That compiles, but it reads `FieldNumber` after the element has been read and `EndSubItem` has run. While the nested message is being read, the reader's current field number moves through that message's own fields. Afterward it probably holds the last inner field number, or whatever `EndSubItem` leaves, and not the list's field number. `TryReadFieldHeader` then compares the next header with the wrong number. The loop can exit after one element, and the outer switch then handles the remaining elements one at a time. It can also keep going if an inner field number happens to match. Either way the outcome depends on what the last element contained, which is fragile.

The fix is to capture `reader.FieldNumber` once, before the `do`, at the point where the outer switch has just matched the list's field. That value is then passed unchanged to `TryReadFieldHeader` on every iteration. This matches how the other files in this partial class already read `newModifiers` and `quests`: they store `int field = reader.FieldNumber;` and loop on `TryReadFieldHeader(field)`. I prefer this to re-reading the number inside the loop body at a different point, because any read taken after `StartSubItem` is exposed to the same inner state. The value we want is known only at the moment the outer header was read.

There are a few edge cases. An empty list writes nothing, so the reader never enters the loop, and null versus empty stays indistinguishable as the existing comment says. A single-element list behaves the same either way unless the next outer field number matches the element's last inner field number. The cases that change are two or more elements, and list elements whose last written field differs from the list's own field number. A Dungeon with only `dungeonId` set ends on field 1, while the list in `ActivityZone` sits on field 2, so the old loop would most likely drop out early.

I also need to check the other parts of `Protocols_c` for the same two patterns. That means the remaining `WireType.Varint` uses and any other `tmpNum = reader.FieldNumber` inside a loop condition. Members declared in more than one partial file should be checked as well, since a duplicate declaration would also stop the build. I'll go through the whole class rather than assume these hunks are the only cases.

For tests, I want a round trip of a `Zone` whose difficulty list has several entries, each holding several `Dungeon`s with different fields set. After deserializing, the counts and values should match. The same goes for an `ActivityZone` with a multi-element dungeon list. A byte-level check would confirm the encoding is unchanged: field 1 with value 5 should still produce `0x08 0x05`, and field 16 should still take a two-byte header.